The framework's manager classes are being renamed from the PELNORIX prefix to F2U, matching the UI and build-settings classes that already use F2U. GinRummyLogic still plays its end-of-game win and lose sounds through PELNORIXSoundManager and PELNORIXSoundChannel. Those callers need to move to the F2U names so the project builds with the single naming scheme and the game-over audio keeps playing as before.

In GinRummyLogic, the game-over handling picks a sound based on whether winnerSeat.player is a GRPlayer. The local player winning gets "GR/sounds/sfx/win_game", and anyone else winning gets "GR/sounds/sfx/lose", both at Normal priority with a null final argument. The same if/else appears twice, once in the outer branch and once in a nested one that sets the same titleText. Both copies call the old PELNORIXSoundManager and PELNORIXSoundChannel types. Other F2U files are switching their manager calls to F2UManagers, F2UInputManager, F2UCameraManager and F2ULogManager, so the sound manager presumably follows and these calls must use F2USoundManager and F2USoundChannel.Priorities.

I'm doing a straight rename, not factoring the duplicated branch into a helper. Keeping this mechanical keeps the review easy to check against the wider rename. The sound paths, priority and null argument stay exactly as they are. I still need to search the rest of the project for leftover PELNORIX references so nothing is half-renamed. A test, or a manual run, should confirm that the win and lose sounds still play in both branches once the code compiles.